The tech tree panel only works out its node states once, when it first builds. If unlocks change while it is hidden, reopening the panel shows stale states. The tech tree should take part in the shared menu open/close flow like the inventory, and show current states each time it opens.

Right now TechTreeGrid is a plain MonoBehaviour. Its Start calls Build, then ShowCategory, and Build finishes by wiring node dependencies and calling RefreshStates. Nothing ever calls RefreshStates again when the panel is shown later. MenuSystem now keeps a menus dictionary and calls OnOpen and OnClose on the registered UIMenu as menus open and close. InventoryAndCraftingUI has already moved onto that. So I'll make TechTreeGrid a UIMenu as well. Start becomes an override that calls base.Start first, then builds, as before. I'll add an OnOpen override that calls base.OnOpen and then RefreshStates. I'm keeping the RefreshStates call at the end of Build, because the first open may happen before or after Start, and that call covers both orders.

The grid still needs to be registered in MenuSystem.menus under the tech tree's MenuType, probably in the scene setup next to the inventory. I also have to check what UIMenu's Start and OnOpen do, such as toggling visibility. A test should pin down three things. It should unlock something while the menu is closed. It should reopen the menu through MenuSystem.Open. It should then assert that the node states show the new unlock.